The P14 root cause report shows an error's business org, type and SOP in a form that does not match what the error screen saved. It should report each error as it was saved: the SOP's business org, the error type and the SOP name with its step. Reviewers rely on the report agreeing with the claim.

In L2Tests, the test that charges an error on claim P14-61106 stops after the claim page shows "P14 Eligibility SOP Step 9" and "Charged by L2Tests". Nothing checks that the root cause report shows that same error. In L3Tests, the expected report rows change. The row that used to read "Provider Team Member not eligible" now reads "Provider Team Processing", and "SOP 2 Eligibility Step 2" becomes "P14 Eligibility SOP Step 2". So the report probably needs to take the business org from the error's SOP and use the saved SOP name instead of a label it builds itself. That part of the report code still needs a look.

I'll add a check to the L2 test using the same site. It opens "P14 Root Cause Report", searches business org 2 and matches "P14-61106 P14 Review Sample Provider Services Processing" after collapsing whitespace. It then switches Mn_ReportType to 2 and expects "P14-61106", "P14 Eligibility SOP" and "Step 9". This ties the error saved through the screen to the report in one flow.